When two actions on the Keys tab are bound to the same key, the options dialog refuses to close and reports a conflict. It names the two actions only by their bare labels, so a clash between Team 1's and Team 2's "Score +1" reads as "Score +1" and "Score +1", which tells the user nothing. The message should name each action together with the team or group heading it sits under on the Keys tab, for example "Team 1: Score +1" and "Team 2: Score +1". That way the user can find both settings and fix them.

Today the validation loop compares every pair in m_oKeysSettings. When two entries hold the same key, it switches to tabKeys, focuses the second control and calls ShowMessage. The message is built from each control's KeyLabel with the trailing colon trimmed. Many labels repeat across groups. Both teams have "Score +1", "Fouls +1", "Timeouts +1" and so on, so any cross-team clash produces a message naming the same action twice. The label alone lacks the context the user sees on screen: which column or group box heading it falls under.

The missing piece is that association. The headings already exist as labels on the tab: lblKeysTeam1, lblKeysTeam2, lblKeysClock, lblKeysShotClock, lblKeysPeriod, lblKeysPossession and lblKeysOther. KeySetting, the small wrapper around BindingSetting<KeyOption, KeySelect>, knows only the option and the control. I could try to derive the group from the control's parent. But the headings are probably sibling labels rather than containers, so that would be fragile and depend on layout. Giving KeySetting the heading label explicitly, in the one place the array is built, keeps the mapping obvious and next to the existing option/control pairing. I pass the Label itself rather than a string so the text is read when the message is built, not when the array is built. If the heading text ever changes at runtime, the message still matches what is on screen.

With the group in hand, I add an ActionName property to KeySetting. It returns the group's Text, a colon and space, then KeyLabel trimmed of ':'. Putting the formatting there keeps the validation code short and the format in one place. The ShowMessage call then just quotes the two ActionNames. The rest of that branch stays as it is: tab selection, focus on the j entry, the "Each key can run only one action." sentence and the return false.

I need to assign each of the 38 settings to the right heading. The Team 1 score/fouls/timeouts entries go under lblKeysTeam1, and the Team 2 ones under lblKeysTeam2. Period clock start/stop/reset, the two timeouts and the time-of-day toggle go under the clock heading. The four shot clock entries go under the shot clock heading, and period ±1 under the period heading. The three possession entries go under possession. Clear value, new game, reset team fouls, buzzer, show scoreboard, the correction screen and choosing players go under other. I should check against the designer that these groupings match the visual layout; for the timeouts under the clock group especially, that needs a look. I also have to check that the heading texts lack their own trailing colon, or the message would read "Team 1:: Score +1". The expected "Team 1: Score +1" assumes they don't.

The m_oKeyBindings population just after the array uses only Option and Control, so it is unaffected by the extra constructor argument. KeySetting is a private nested class, so the new parameter has no callers outside this form.

For tests, the existing duplicate-key test binds "A" to both team score +1 actions and currently only checks that the message contains "\"A\"". It should pin the full phrase: "\"A\" is set for both \"Team 1: Score +1\" and \"Team 2: Score +1\"". That checks the group prefix, the ordering of i before j, and the trimmed label together. The rest of that test can stay: the form stays visible, tabKeys is selected, and rebinding to B lets OK succeed.